On the mission screen, switching between the daily-mission and achievement tabs leaves the screen tracking the wrong view as current. Later sizing and list clearing then act on the other tab's view. Each tab should make its own view the current one, so the shared scroll list shows the right items.

In the tab delegate, each branch clears the current list and then reassigns currentRoot_. The assignments are crossed. The branch for daily missions sets currentRoot_ to achievementView_. The other branch calls achievementView_.setup() but sets currentRoot_ to dailyMissionView_. So calSizeList, which runs right after, probably measures the wrong view. On the next tab switch, clearCurrentList also empties the list of the view that is not on screen, which can leave stale items in the shared scroll list.

The comment about crossed field names explains how the mixup happened. I'll keep the tab-to-case mapping as it is and only swap the two currentRoot_ assignments. The achievement branch then matches its own setup() call. I'll also reword the comment so it says the first case drives dailyMissionView_. A test should switch between the tabs several times in both directions and check that currentRoot_ is the view whose content is on screen. It should also check that no items from the previous tab remain in the list.